Text cells in list page grid rows always have a fixed height of 30, so long values such as names or notes are cut off. I want an option for a text cell to wrap onto several lines and let its row grow to fit, while every other cell keeps today's single-line, fixed-height look.

Today ListPage.Text builds a TextBlock through GridKit.Words and then wraps it in GridKit.Cell with a fixed height of 30 and padding 7. The text never wraps, so anything wider than its column is clipped, and the only relief is the tip flag, which puts the full text in a tooltip. I don't want to change the default height, because every existing row relies on a uniform 30. So I'll add an optional wrap parameter that defaults to false. When it is set, the TextBlock gets TextWrapping.Wrap, the Border's Height becomes NaN so it sizes to its content, and MinHeight stays at 30 so short text still lines up with its fixed-height neighbours.

Cells without the flag should lay out exactly as before. Because Cell sets the height to 30 and I only override it afterwards, I rely on Height being a plain property I can reset. Right alignment and tooltips still work together with wrapping. Some callers probably want the new flag, and they need a look. A test should check that a wrapped cell has Height NaN and MinHeight 30, and that a cell without the flag keeps Height 30.